When the feedback page opens, the category picker does not show the category the view model actually holds (Suggestion). The user sees one category while a different one gets submitted. On a fresh visit, the picker should match the view model's category so the submitted feedback matches what is shown.

The page is a result user control with a CategoryListPicker and a comments box whose remaining-character count is computed as 1024 minus the text length. OnNavigatedFrom has special handling when the navigation target is the toolkit's ListPickerPage. The new comment states that OnNavigatedFrom resets the category, so on a fresh load the picker's visible selection can drift from the Suggestion category the view model holds. I still need to confirm exactly what gets reset there and whether the binding pushes the value back.

I'll override OnResultUserControlLoaded and set CategoryListPicker.SelectedIndex to 6, the Suggestion entry, only when isBack is false. Then I call the base method. Skipping back navigation matters because returning from the ListPickerPage must keep the user's choice. A hard-coded index is fragile, so I should check that the category ordering in the XAML or source list really puts Suggestion at position 6. A test should check that a fresh load shows Suggestion and that returning from the picker keeps the chosen category.